When a charged add-on (the "Com" type) is hung on an item at a table, for example a drink added to a dish, the bill does not grow by the add-on's value. The main item's price stays as it was, which is not how imported orders price their lines. It should be: the dish's unit price and the movement total should take on the charged add-on's total, and removing the add-on should give that value back. Otherwise tables are under-billed, or charged differently depending on how the add-on was entered. Add-ons that are only remarks should stay free.

Today incluirAdicional zeroes the price of a remark add-on (when observacao is set), hangs the add-on through adicionaFilho, and puts it in principal.Adicionais. Nothing there touches the main item's Valor_Unit. So however the movement total comes out, the main item's own price never carries a charged add-on. In removeFilho the child is only marked with the cancelled type, stamped with Cancelado_Data, followed by movimento.calcTotais(), and saved alone. Order imports instead fold the add-on's price into the line, and the gourmet path should follow that.

I want a small private helper that adds a value, positive or negative, to principal.Valor_Unit and then runs Movimento_ProdutoBLL.calcularTotais on the movement and the item. incluirAdicional calls it with adicional.Valor_Total when isAdicionalTipoCom() holds. removeFilho calls it with the negated total, but only for a child whose tipo is ADICIONAL and which is a Com add-on. Combo and kit parts share removeFilho and must be left alone, so I check the tipo. I take the add-on's value before the cancel fields change. Whether a remark add-on could pass isAdicionalTipoCom with its price zeroed still needs checking. If it can, it would only add zero.

Persistence has to follow. Once the main item's price changes, saving only the child loses the new unit price. So on removal of a charged add-on that is already stored, I save through MovimentoBLL.saveLight(movimento, principal). The transactional include in the other file switches its saveLight from the add-on to the principal for the same reason. A test should add a Com add-on worth 6.50 to a dish worth 30.00 and check the movement total in memory and after reload. It should also check the dish's reloaded Valor_Final, then remove the add-on and check that the total drops back.